The screen that lists user-defined series groups and the series in each group is hard to maintain and inconsistent with the rest of the app. It cleans descriptions and series codes with a terse helper whose purpose is unclear, so HTML tags and non-breaking spaces are not reliably stripped. It drives the busy loader with equally cryptic calls, and its using directives point at namespaces that probably no longer match the shared library. The lists should show plain text cleaned the same way as the other series screens. Loader handling should match the group maintenance form it opens. Reconciliation should save through the form's current save routine.

Right now this form fills ltvUserDefinedSeriesGroup and ltvUsrDefSeriesInGroup from the SQL reader and passes each group's Description and each series' SeriesCode through a `.si()` extension. What that extension strips is unclear from its name. Before opening frmGroupSubscriptionMaintenance it calls `Utils.td()`. The reconcile path calls `SaveTempReconcileData()`, sleeps 500 ms while frmRunning is shown, and then serializes `_ReconCileGridEntity` for frmReceiving2Popup. The imports include `PopupComic.Service` and `QuariRel.Shared.ViewModels`, and they treat `QuariRel.Shared.RestHelperEntity` as a namespace. Elsewhere RestHelperEntity is used as a type with nested members, such as `Shared.RestHelperEntity.WooCommerceSubscriptionResponse`, so the directive probably needs to be a static import.

I am standardising on one helper that removes tags and `&nbsp;` and one named pair of loader calls. The group maintenance form and frmPopupAddSeries are moving to the same pair, and the new special-orders popup uses it too. Keeping `.si()` and `td()` here would leave two vocabularies for the same job, and the group maintenance form now hides the loader with the new call at the end of its constructor. A show here paired with a hide there only works if both sides use the same mechanism. So this form calls `Utils.showLoader()` just before constructing that dialog. The rest of the form's logic stays as it is.

One edge case needs care. Sub-item 1 of the selected group row is handed to frmGroupSubscriptionMaintenance as the group key, and series codes are read back from sub-items elsewhere. Cleaning must therefore give the same string on both forms, or lookups will miss. That is why the maintenance form cleans codes with the same helper. For the reconcile flow, the save routine is now `SaveData()`, and it still has to finish before the JSON is built. I keep that order and update the doc comments to the new name.

A test should check several things. A description containing tags or `&nbsp;` should appear as plain text in both list views. Opening maintenance for a group should pass the cleaned description and leave no loader showing once the dialog is up. The serialized reconcile data should reflect the state after the save, not before it.